The release helper class is harder to read than it needs to be. The JSON serializer field spells out its fully qualified type name twice on one long line. The App check qualifies the executable constant with its own class name even though it sits inside that class. Tidy this up so the declarations read cleanly. Behaviour, limits and messages must stay exactly as they are.

Right now the Json field on Release declares and constructs a System.Web.Script.Serialization.JavaScriptSerializer using the full namespace path both times. That makes the line very long and hides the one setting that matters, MaxJsonLength = 32768, which the doc comment describes. Inside App, the path to the executable is built with Release.Exe. The method is a member of Release itself, so that prefix adds nothing.

I'll add a using directive for System.Web.Script.Serialization next to the other System usings. Then the field can name JavaScriptSerializer directly, and I'll drop the Release. prefix in App. I'd rather do that than a type alias, because the namespace import matches how the file already pulls in System.IO, System.Diagnostics-style types and the rest.

I need to check that no other type named JavaScriptSerializer becomes visible and makes the name ambiguous. That is probably fine, but it still needs a look. Release is a partial class, so any other part that refers to the serializer by its full name keeps working either way. Nothing at runtime changes: the same serializer, the same length limit, the same Exe constant. No new test is needed. The existing checks for oversized JSON being refused and for App validating the executable should pass unchanged, and a clean build is the main thing to confirm.